In the disassembly view, a double-click on a CALL row does nothing. When reading code, I want that double-click to jump to the call's target so I can follow control flow without hunting for the address by hand.

Today the disassembly list box responds to DrawItem and Click, but nothing handles DoubleClick. A CALL line such as "CALL Loop" shows its target by name, yet the user has to scroll or search to reach it. I'll hook a DisassemblyListBox_DoubleClick handler in the form setup, next to the Click wiring. The handler reads the selected row, works out the call target, and selects the row that starts at that address. How the target is resolved, and what happens when a CALL goes outside the current listing or a row isn't a call, still needs a look in the handler code.

The test should use real input. I'll open calls.dll, disassemble the "Caller" export, and select the row at 000013A9. It should first assert that this row ends in "CALL            Loop". Then it raises OnDoubleClick on the list box through Program.Call, which is what a real double-click does. Last, it asserts that the selection now starts with 00001374, where Loop begins.